The main-menu car loader is hard to follow, and that makes changes to it risky. The current car is held as a loosely typed object and cast again each time it is used. The torque values around an upgrade purchase have cryptic names. The girl-bonus torque multiplier is called a price multiplier and checks the bonus against a bare number instead of its bonus type. Redundant parentheses and explicit comparisons to true or false are scattered throughout. I want the class to read clearly, with names that say what values mean, and no change to game behaviour or saved data.

The class keeps the spawned car in a field declared as Object. Every use has to cast it back: once right after instantiation to get the transform, and again in HideCurrentCar before calling SetActiveRecursively. The instantiation already casts the result to GameObject, so the field can simply be declared as GameObject. The casts then go away, and the compiler checks that nothing else assigns a non-GameObject to it. I still need to search the project for other writes to CurrentCar. I expect none outside this class because the field is private.

The upgrade purchase path is the hardest part to read. It records the current torque modulo 100 before bumping the level in both CarsDB.BuyedCars and GameControl.Data.BuyedCars, then reads it again afterwards. An exact multiple of 100 afterwards becomes 100 so that the window shows a full step. Both values are divided by 100 and passed to OpenAUWindow. The names t_pr1 and t_pr say nothing about which is which, so I'll rename them step_before and step_after. Only the names change. The zero-to-100 adjustment still applies only to the after value, and the call order stays the same, so the window still opens after the level change and before SaveData.

In GetCurrentCarVisTorque the multiplier is named price_mult, but it scales torque, not price. It is applied only when the current girl bonus, cast to int, equals 0. Comparing an enum through an int literal hides the intent. I'll compare against the GirlBonusType member for power percentage and call the variable power_mult. The rewrite preserves behaviour only if PowerPercent is the zero value of GirlBonusType. I infer that from the existing comment and from how RaceDatabase checks the other bonus types by name, but I'll confirm the enum declaration before relying on it. If it isn't zero, this would quietly change race torque for every player.

The rest is mechanical. I'll drop parentheses around single values in returns and assignments, such as the BodyKitID, SuspDistance and BodyColor presets for the first race, the empty vis-tun defaults, and SwapCount and UpgradesLevels on a new purchase. I'll replace `_first_story_buy == true` with the bare flag and `_tradein == false` with a negation. I'll also drop the extra parentheses around car.gameObject before AddComponent. None of these touch evaluation order or side effects. The lambda predicates passed to Find keep their bodies as they are, because reformatting them adds noise without adding clarity.

The same cleanup belongs in the neighbouring classes so the codebase reads consistently. In GameController, the flag that records whether ExternalController was just initialised is misnamed mMusicEnabled, and the prize value carries a misleading _rnd_ prefix. In RaceDatabase, rival torque and the two prize amounts have opaque names, a weight variable is set once and never changes, and the difficulty check casts to int where the enum member Easy reads better. In BalanceDB, one variable is a constant 1, the level factors are named f2 and f3 and the level itself f4, and the upgrade price uses a literal 0.3 instead of INCREASE_PU_PRICE_BY_SWAP_K. Those edits carry the same risk as the enum check here, so each one needs to be confirmed as value-identical.

For verification, I'd pin GetCurrentCarVisTorque for an owned car with no bonus, with the power bonus, and with a different bonus type, both with and without _with_bonus. I'd also check an upgrade purchase where the torque lands exactly on a multiple of 100 and one where it doesn't, and compare the two fractions passed to the upgrade window with the current values. Finally, switching cars and calling HideCurrentCar should hide the car and its shadow exactly as before.